When a story paragraph is shown, the playing UI panels are hidden and then unhidden again. If a new paragraph starts while an unhide is still animating, or the other way round, both animations run together and fight over the panel scales. The panels can end up half-shown or flickering. Only the most recent hide or unhide should take effect, and the other should be cancelled cleanly.

Today StoryParagraphAnimationCRFull calls StopCoroutine("HidePlayingUIUnitsCR") and then starts HidePlayingUIUnitsCR by passing the IEnumerator. The end-of-paragraph code does the same with UnHidePlayingUIUnitsCR. Unity's string-based StopCoroutine only reaches coroutines that were started by name. So these stops have no effect on those instances, and a hide and an unhide can run at the same time. Each path also stops only its own kind, never the opposite one. Even with working stops, a late unhide would keep running under a fresh hide.

I'll start both coroutines by name. Before starting either one, I'll stop both HidePlayingUIUnitsCR and UnHidePlayingUIUnitsCR. Keeping Coroutine handles in fields would also work. But the rest of the class already uses name-based stops, and the item and mission show/hide calls have the same mismatch and should be made to match. Starting by name allows at most one argument, which is fine because these methods take none. A test should begin a hide, start an unhide partway through, and check that the panel scales reach the unhidden state and stay there. It should also check the reverse order.